The Intel HEX export loop in the firmware core tracks each record's 16-bit address in a variable called simply `c`. It is hard to follow which value is the running line address, which is the full block address, and which is the offset into the block's code. The 64 KiB wrap logic and its comments depend on that variable. Anyone checking the segment handling has to hold that mapping in their head. The output must stay byte-for-byte identical. The goal is only to make the loop readable, in line with the tidy-up of similar terse names elsewhere in the firmware core.

The export walks each memory block and starts `c` at the block's address. It emits data records of up to 0x10 bytes. When `c` reaches or passes 0x10000, it computes the full address from the block address plus `fileIndex` and writes an extended linear address record with the upper two bytes. It then masks `c` down to its low 16 bits. If fewer than 0x10 bytes remain before the 64 KiB boundary, it shortens the line, and the last line of a block carries only what is left. `c` is the record's address field and nothing else, so I will rename it `lineAddress`. That separates it from `address`, which holds the full 32-bit value, and from `fileIndex`, the offset into the block's code.

I could have dropped the variable and derived the 16-bit field from `address` and `fileIndex` each time. That would change the control flow I want to keep stable, so a plain rename is the safer choice. The comments that mention `c`, including the 0xFFF8 example, have to be updated with it. I re-wrap them so they stay readable. The other firmware files get the same treatment: `j`, `nn` and `a` become `blockEnd`, `blockStart`, `keys`, `crc` and `offset`, and a few redundant casts go away. These are cosmetic too.

A test should pin down the exact HEX output. Three cases matter most: a block that starts below 0x10000 and crosses it, such as one starting at 0xFFF8, where the first line must be 8 bytes followed by an extended record; a block starting above 0x10000, which must get the extended record before its first data line; and a short trailing line. The output from before and after the rename should match exactly.